The pedal and steer displays on the bike's HUD are not built properly in the test race scene, so nothing checks that they work. The bike's display code sets the colour of the steer mark through its GUITexture, so that mark must exist as a GUITexture object, or the race's update step will fail once the displays are on. The race scene should include working pedal and steer displays. Tests should then confirm two things: the displays follow throttle and steering when the settings show them, and they stay still when the settings switch them off.

The race scene builder sorts the named HUD and scene objects into groups by the components they get. There is a GUITexture group, a MeshFilter/MeshRenderer group, and a large group with no components at all. The object for h.gi.퀄퀄() currently sits in that last group. I believe this is the steer mark that the bike's set-up in coche.cs finds, which ControlledMoto holds as ahx. The steering branch of ControlledMoto, guarded by ahz, moves and scales ahx and then writes ahx.guiTexture.color. On a bare object guiTexture would be null, so turning the displays on would probably throw every frame.

The smallest fix is to move that one name from the plain group into the GUITexture group. I don't want to add a component separately after the call. The builder already expresses "this HUD element is a GUITexture" by which list a name sits in, so keeping to that convention makes the scene easier to read. The pedal objects, ahv and ahw, only have their positions written, so they don't need the component for this code path. I leave them where they are.

A few other things change alongside this. The prefab defaults set ahy and ahz to true, so the displays are on unless the settings turn them off. ControlledMoto's display block now uses the engine's field names. RaceTests.LoadRace needs a displays argument that writes both settings, axr and axs, before the race scene loads, and the rider-controls Race helper needs to pass that argument through.

The test should pin down the arithmetic in the display block. With keyboard controls and full throttle and steer, the pedal's y should be 1.1 − 0.6 = 0.5. Because the brake isn't separate, the brake pedal mirrors the throttle at −0.6 − 1.1 = −1.7. The steer mark's x should be 0.5 + 1/6. With the displays off, all three values should stay at 0. That case relies on the objects starting at the origin, which is worth checking in the builder.